AlphaVialConvert does not reject several bad inputs cleanly. Converting a vial number that falls outside the tray (zero, or past the last row) fails with an unclear error or produces a meaningless label instead of explaining the problem. Converting a label back to a vial number accepts a column or row of zero, a column beyond the tray width, and a label with no letter at all such as "12" when columns are lettered. Every such case should throw an ArgumentException whose message quotes the offending input. The input dialog should also be cleaned up after use.

In the vial-to-alphanumeric path the code checks NumRows or NumCols, then indexes Rows[row-1] or Rows[col-1]. Nothing checks the row derived from vialnumber. A vial number of zero, or one beyond NumRows * NumCols, probably yields row 0 or a row past NumRows. The index then either fails with an unhelpful out-of-range error or produces a label for a row that doesn't exist. In both branches, with letters on rows or on columns, I will throw an ArgumentException when row is 0 or greater than NumRows. The message reports the vial number and the valid range 1 to NumRows * NumCols, so the caller learns what went wrong.

The reverse path has similar holes. With letter rows, the numeric column is accepted even when it is 0 or above NumCols, so "A0" or a too-wide column silently computes a wrong vial number. With letter columns, a row of 0 gets through the same way. The worst case is a label with no usable letter part, like "12" with RowIsAlpha false. The calculation sits inside an if, with no else, so vialnumber probably keeps its default and no error is raised. I will add the range checks and an else branch. All of them reuse the existing "alphavialConvert Error: alphavial incorrect. {0}" message, which already quotes the label and matches the other malformed-label errors. I am not adding an upper bound on row in the letter-column branch. Inventing a different message format is unnecessary.

The existing test for labels without a number should grow to cover the no-letter case. It needs a rowIsAlpha parameter, a case for "12" with false, and a name that reflects both. It should keep asserting that the message contains the label. Separately, frmUserInput is shown modally and never disposed. I will dispose it after reading UserInputString, because a form closed by ShowDialog is not disposed automatically.